When the server is started with a database, it sets up the DMO layer and nothing more. Anything that watches domain objects for changes never hears about commits made through the server's RPCs, so a watcher never fires for data written over HTTP. The server should deliver change notifications whenever a db= setting is given, just as the hosted application would. Any errors from the notification machinery should go somewhere visible, not be lost. This matters for exercising watch-based code end to end against the running server.

Right now Start parses the key=value settings, loads every dll in the base directory, and calls Dmo.Init only when db is present. It never initialises DmoNotification. So a WatchChanges registration on a DmoInfo has nothing to dispatch it after a session commits. The header comment documents db= as enabling Dmo.Init only, so this is a gap in what the server wires up, not a bug in the watchers.

I'll call DmoNotification.Init right after Dmo.Init, inside the same db check, using the in-process TestDmoNotificationService. I'm not using a cross-process or queue-backed service, because this server and its tests share one process, and a synchronous-capable service lets a test drain pending notifications with DmoNotification.WaitAll. I also need logging initialised: the notification code probably reports failures through Log, and nothing in Start sets it up. So I'll call Log.Init with a ConsoleLogHandler right after parsing settings. That way it runs before assembly loading or any Init that might log. The doc comment for db= should now mention DmoNotification.Init as well.

Because Dmo and DmoNotification are process-wide, the server tests have to join the Database collection so they don't run in parallel with other ORM tests. The test should create a ServerNote table and register an insert watcher. It then calls an AddNote RPC over HTTP, waits on DmoNotification.WaitAll, and asserts the watcher saw exactly the inserted id.